The COMBINATION sheet is fetched from ToBeAnalysedModel, not from xlBook, the workbook the form works in. The unprotect and the later DeadLC write then miss it. The form also needs a variable-load-group-fixed check that keeps gbSID1 visible, as in the single-span case.

Today the Else branch sets wc from ToBeAnalysedModel.Worksheets("COMBINATION") and unprotects it with PW_Main so the DeadLC write can succeed. Everywhere else the form works on xlBook and protects its sheets there. So wc should come from xlBook.Worksheets("COMBINATION"), or the unprotect probably hits a different workbook than the one written to. I still need to check that xlBook is open and assigned before this point on every path that reaches the Else. I also need to look at what ToBeAnalysedModel still does elsewhere.

The form also needs a check that says whether the variable load group is fixed. The rule that decides this cannot be recovered. So I add a Private Sub that takes the flag ByRef and always sets it False, which keeps gbSID1 visible as in the single-span case, and I document that in its summary. Its callers still need a look to confirm they only read the flag afterwards. A test should check that COMBINATION in xlBook is unprotected before DeadLC is written, and that gbSID1 stays visible for multi-span setups.